When a page fails to import, the error is shown but the paging loop keeps requesting pages again from where it stopped. It can repeat indefinitely, and the run is never marked as failed. A page error should stop the run and be reported as a failure. Separately, later pages should keep their position even when the saved date cannot be parsed.

At present the catch around the page import only calls Window.mBox with the message. It leaves AtEnd false, so the loop asks again with the same StartAfter and can hit the same error over and over. I want the failure to end the loop by setting AtEnd to true. I also want to record err.Message in ErrMsg so that whatever checks ErrMsg after the loop probably treats the run as failed. That check still needs a look. Retrying quietly makes no sense here, because a failure that repeats would loop forever.

The second issue is in the branch for an unparseable saved date. It resets StartAfter to empty on every pass, which would throw away the paging position on later pages. I'll limit that reset to LoopCount == 1. A test should show that a throwing import shows one message, sets ErrMsg and exits. Another should show that with a bad saved date StartAfter is empty only on the first request and moves forward after that.